The names of the touch-control modes and buttons do not say what they are for, which makes the code that picks a mode and turns presses into input hard to follow. Cutscene mode is called Listen, in-game play is Match, the layout editor is Editor, and buttons are named after keys or vague actions: Escape for pause, Back for closing a menu, Save and Load for the quick-save pair. The chat button also goes by two names in different places. Every mode and button should be named for its purpose, with no change at all to how touch input behaves.

CurrentTouchMode picks one of several modes each frame. It returns Editor while the touch layout editor is open, and Listen when a cutscene is playing outside menu mode. It returns Pointer when a computer, the buy menu or the team menu is up. Otherwise it returns Match during normal play or None. The input translation then reads the held buttons. In Match mode, Save and Load fire quick save or quick load on the press edge. Back maps to the Escape key unless a computer is open, and then it goes through the profile's action instead. Chat opens the chat line once per press. Escape always sends KeyCode.Escape, and Team sends the team menu's bound key. The draw path only draws the pad in Match or Pointer mode.

The logic is sound, but the names fight it. Listen describes what the player does rather than the state, which is a cutscene, and the comment next to it already has to explain that. Match is just gameplay. A button called Escape that is really the pause button, or Back that closes a menu, ties the name to one key binding instead of its role. Save and Load next to ordinary action buttons hide that they are the quick variants. In one spot the chat button is looked up as TouchButton.Text, while this file holds it as TouchButton.Chat. Chat is the name I want for the button everywhere.

I could leave the names and add comments, or keep the old members as obsolete aliases. Comments already carry much of the explanation here and have not helped. Aliases would leave two names for one value, which is the confusion I am removing. So I rename the members to Edit, Cutscene, Play, Pause, Close, QuickSave, QuickLoad and Chat, and update every use. The semantics stay identical. Pause still adds KeyCode.Escape, Close still yields Escape only when no computer is open, and the press-edge handling for quick save, quick load and chat is untouched.

The risk is anything that stores these names as strings. If saved touch layouts or editor settings serialize TouchButton or TouchControlMode by name, the old values would stop parsing after a rename. That still needs a look, along with anything that maps old names to new ones on load. Numeric values must not shift either, in case something stores ordinals. The comment that says "Listen is chosen ahead of menus" will still use the old word after the rename, and I need to decide whether that comment changes as well.

Beyond this file, the enum definitions have to change. So do the default layout that places the buttons, the layout editor's labels and list, and the chat text-line code in the other GameHost part. That code finds the chat button's spot, and its lookup moves from Text to Chat. The compiler will catch every missed reference, which makes a plain rename low risk.

Tests should pin the behaviour, not the names. Open editor gives Edit, a playing cutscene outside menu mode gives Cutscene even over an open menu, and a computer gives Pointer. Holding QuickSave or QuickLoad fires once on press, and only in Play. Pause sends Escape, and Close sends Escape only without a computer open. If layouts persist by name, a round-trip test of a stored layout guards the rename.